The response-parsing code in this client has confusing and, in one case, crude local variable names. The split results are called things like "eles", "uDatas", "pla" and "tp". In the drawing-download handler, the array that holds the word, language and drawing sections is named with a vulgar word. The history parser also declares two locals, player and word, that nothing reads. I want these names cleaned up so the parsers read clearly and are fit to show others. Parsing behaviour must stay exactly as it is: the same fields, the same indices, the same skip rules.

Several handlers here parse '&', '%', '#', '$' and '\n' delimited server replies into game state. In the history handler, each topic row is split on '&'. The pieces go into wordplayer, and two locals, player and word, are taken from it but never used. The list that is actually added to GameEngine.activeGame.history is named tp, which says nothing. The games-list handler splits rows into eles and the player names into uDatas. It then reads eles[0] through eles[3] for the game id, the players, curPlaying and hasAnswered. The drawing handler splits the response on '#' into an array with a vulgar name. Index 0 is the word, 1 is the language and 2 is the drawing data, and each drawing's '$' entries are called pla. The search handler again uses eles.

What's needed is purely naming. I'll call the split arrays "fields" in the games-list, drawing and search handlers. Each handler has only one split array in scope at the outer level, so the same name never collides. Within a handler, I'll keep one name for the array and use it at every index that handler reads. uDatas becomes names, because it holds player names split on '%'. pla becomes entry. tp becomes pair, since it always holds exactly two elements. I'll simply delete the unused player and word locals in the history handler rather than renaming them. Wiring them into the list would only add indirection, and deleting them changes no behaviour.

I'm deliberately leaving the logic alone. That covers the Length > 1 and Length > 5 filters, the points.Length > 3 check, the empty-name skip for a trailing '%', and the order in which g.language and g.word are assigned after the drawings are parsed. The comment about the old word, language and drawings staying on error still holds, because the assignments remain after the parse loop. Tidying up the ternary "== 1 ? true : false" is tempting, but it is a separate change, and I'd rather keep this one behaviour-neutral. The one real risk is a missed rename. For example, a leftover reference to the old array name inside the drawing loop body, which sits between the visible parts, would fail to compile. I'll search the file for each old identifier afterward.

Since nothing observable changes, a test should feed each handler a representative reply and assert the resulting state. The history should contain two-element pairs. Games should come out with the right GameId, players, curPlaying and hasAnswered. The drawing handler should set g.word, g.language and the drawings. The search list should get the right Player ids and names. Running that before and after the rename should give identical results.